In the dash handling of the `controls` MonoBehaviour, the two locals that hold the combined keyboard-plus-gamepad input are called `gfX` and `gfY`. The names say nothing about which one is forward/backward and which is sideways. Readers have to lean on a comment and the input axis strings to work that out, and the four tap-detection blocks are easy to misread. I want those locals renamed so each name states its axis, with the comment matching. Dash and double-tap behaviour must stay exactly as it is now.

`executeDash` reads two combined inputs at the top. The first is "Walk forward/backward" raw minus the gamepad forward/backward axis. The second is "Strafe left/right" raw plus the gamepad left/right axis. These are stored in `gfX` and `gfY`. Four nearly identical blocks follow: forward, back, right and left. Each checks whether `dash.magnitude` is below 0.1 and whether its input has the right sign while its `*Moving` flag is false. If so, it records the tap time, and a second tap arrives within 0.25 seconds of the last one, it triggers a dash. When the input returns to exactly zero, the block clears its flag. The logic works. The trouble is that `gfX` is the forward axis and `gfY` the sideways one, which is the reverse of what X/Y usually suggest. Today only the comment keeps readers from mixing them up.

The fix is a rename with no other change: `forwardInput` for the forward/backward value and `sideInput` for the strafe value. I'll update the comment so it refers to the new names and still points to `move()` for how the gamepad axes are combined. I'm keeping these two values as locals. I considered a small helper or a struct holding the pair. A helper that returns two values adds ceremony for two lines, and the values belong to this method alone. A wider refactor that merges the four repetitive blocks into one routine would also help readability. It would mix a behavioural risk into what should be a pure rename, so I'm leaving it for later.

The edge cases are about not changing anything by accident. Every comparison must keep its exact operator and sign. In the forward block that is `> 0`, in back `< 0`, in right `> 0`, in left `< 0`, and each flag resets on `== 0`. Each block has to read the same axis as before: forward and back use the forward value, right and left use the side value. Mixing these up in a rename would quietly turn strafing into forward dashes. The subtraction of the gamepad forward axis and the addition of the gamepad side axis stay as they are. So do the `GetAxisRaw` calls for keys and the `GetAxis` calls for the gamepad.

These are locals declared with `var`, so nothing outside `executeDash` can refer to them and no other code needs editing. `move()` probably uses its own variables with similar naming. It still needs a look for consistency, but it isn't part of this change.

This change shouldn't need a new test, but any existing checks should keep passing. A useful test would hold the forward axis positive, release it, and press again within 0.25 seconds, then expect a forward dash. The same double tap on the strafe axis should produce a sideways dash and leave the forward flags untouched.